The serialization code carries its own private helper for listing an assembly's types even when some of them fail to load. The extension-method lookup in the ZENVORIA utilities does the same job inline, and does it differently. There should be one shared, tolerant way to enumerate loadable types, so both places behave the same and the logic lives in one spot.

Right now the serialization class has a private GetLoadableTypes. It returns assembly.GetTypes(), and on a ReflectionTypeLoadException it returns the non-null entries of e.Types. This class uses it in two places: when scanning assemblies for concrete, non-nested IMessage types, and when looking in a contract class's own assembly for a message of a given name. The ZENVORIA utilities' extension-method lookup repeats the try/catch inline. It keeps e.Types with its nulls and then has to skip them with a t == null check inside its filter.

I'll move the helper, unchanged, into ZENVORIA.Utilities as a public static method and drop the private copy here. Both call sites in this class then call ZENVORIA.Utilities.GetLoadableTypes. The utilities' own lookup switches to the shared helper too, and since nulls are filtered up front, its null check can go.

Behaviour here should be identical. A test should pin down that an assembly with a type that fails to load still yields its good types, with no nulls. It should also check that message discovery and extension lookup both still find their targets in that case. I should check whether anything else in the project still defines a similar helper.